The editor view's code-behind carries using directives it doesn't need, and it keeps its canvas and timeline drag-mode enums as private types nested inside the control. The editor is being reworked around recording sessions and shared editing services, so this file should compile cleanly against that code, without the stale imports or duplicate type definitions.

EditorView imports ClipFit.App.Controls, Helpers, Models.Capture, Models.Export and ViewModels, but nothing left in this part of the class seems to use them. The other editor files are dropping some of the same imports, and some of those namespaces may not resolve at all once the rework is done. The class also nests CanvasDragMode (None, Create, Move, Resize) and TimelineDragMode (None, MoveBar, TrimStart, TrimEnd). The fields _canvasDragMode and _annotationDragMode hold these values. I am removing both nested enums so the view uses a namespace-level definition that other code can share and nothing defines them twice. The fields keep the same type names, so the drag handlers should compile without edits.

This is just tidying, so I am not renaming the enums or changing their members. I still need to check that the enums now exist once in the namespace the view already imports, and that no other partial file of EditorView declares them too. A clean build is the real test. A quick canvas move and resize, plus trimming an annotation bar, will confirm the drag modes still behave as before.